The build fails because some code names the currency enum as `Share.CurrenciesType`, which does not resolve. The physical-buy panel path in PLAYER is one of these spots. Every currency lookup should compile against the one `CurrenciesType`, and the stamina purchase flow should behave exactly as before.

In the `PHYSICAL_BUY` case, PLAYER asks the exchanger with `Share.CurrenciesType.Physical`. It then subtracts `currencies[Share.CurrenciesType.PhysicalBuyFreq]` from the VIP `PhysicalBuyFreq` cap to get the remaining purchases. The enum the project declares is `CurrenciesType`, and callers use it unqualified. The `Share` prefix probably no longer points at it, so these references break compilation. Other files have the same problem: Panel_EquipCombine, PracticeInfo and Panel_ShopDetail. The shop detail code also compares against a field that is probably an int, so it needs an explicit cast to `int`.

I could move the enum into the `Share` namespace or add a using alias instead. That would force a rewrite of every unqualified caller, and `Share` already holds unrelated helpers. Dropping the qualifier is the narrowest fix. The values stay the same members, so the remaining-count arithmetic and the positive, zero and negative branches are unchanged. A check should confirm that the project builds. It should also confirm that `PHYSICAL_BUY` still gives the same remaining count and price.